A time entry on the mobile app can only be given a client/project, an activity, hours and a description. Firms that bill by task code or track payroll cannot record either on the entry, so those entries reach the server incomplete. The entry screen should let the user pick a task code and a payroll, and saving should store both with the entry.

Today TimeEntryViewModel only knows SelectedClient and SelectedActivity. Both are filled from the search picker through ItemSelectedFromPickerMessage, which it handles by checking the item's type. The API models TaskCode and Payroll hold nothing but an id and are not PickerItems, so the picker cannot list them. TimeEntry has no field for either value. My plan is to give both models a name and make them PickerItems, and to add nullable TaskCodeId and PayrollId to TimeEntry. DataService needs GetTaskCodes and GetPayrolls. The view model then opens the same SearchPickerViewModel and handles the two new item types in HandleAsync, the same way as client and activity. I won't build a separate picker. Both values stay optional, so saving still refuses only an entry missing a client, an activity or time. An existing entry loads its saved values back. The save code, the view and its labels probably need to change too, and the save path still needs a look.

The test should go through the real UI. It fills client, activity and hours, taps each picker, selects a task code and a payroll by name in the ListView, and saves. It then waits for the firm's stored timeentries to reach 4 and checks that the new entry carries TaskCodeId 2 and PayrollId 2. That pins both the picker round trip and the serialization.